Several converted VB6 forms don't compile or don't behave against our check box and text box. Forms compare a check box's Value with SymTrue and SymFalse, which don't exist yet. Text box KeyPress handlers written VB6-style (ByRef KeyAscii, set to 0 to drop the key or to another code to replace it) have no event to attach to. Code that reads or sets Tag through the common control interface fails for the check box and text box. The check box should behave like the shared library's VB6 check box, and these forms should build and run unchanged.

Today SUCheckBox inherits the plain WinForms CheckBox. It carries its own public Value that maps CheckState to 0, 1 or 2 and throws an ArgumentException for anything else, plus a shadowed Top that converts twips to pixels. VBLibrary already has VB6CheckBox with the VB6 Value, so this class duplicates it. I'll make SUCheckBox inherit VB6CheckBox and drop the copied mapping. ISUCheckBox.Value becomes a private explicit implementation that hands off to the inherited Value, with a CShort because the interface wants a Short and the base type probably differs. Top goes the same way and simply passes the inherited Top through. I still need to check that VB6CheckBox treats out-of-range values the way the old setter did, and that the shadowed Click still fires when the value changes from code.

Tag is moving off ISUComboBox and ISUCommandButton onto ISUControl, so every ISUControl implementer needs it. SUCheckBox and SUTextBox each get a private property that forwards to the control's own Tag. I'll keep it private so the public Tag stays the ordinary one. The other implementers also need a look to be sure none are left without it.

For SUTextBox I want a VB6-shaped KeyPress(ByRef KeyAscii As Short), declared Shadows so converted handlers keep their signature. I could attach to the .NET KeyPress event in each form instead, but that would force every translated handler to be rewritten. OnKeyPress will take the char's code, raise the event, and then apply the result through a shared helper in SUFontes: zero marks the key handled, and a different code replaces KeyChar. Only after that does MyBase.OnKeyPress run, so ordinary .NET subscribers see the final key. SUDirListBox gets the same treatment, which is why the helper is shared rather than written inline. A handler that leaves KeyAscii unchanged must leave the event alone.

Forms compare check box values against SymTrue and SymFalse, so they need a public enum with SymFalse = 0 and SymTrue = 1. Those match the unchecked and checked values. Grayed (2) has no name there, which is fine because the forms only use the two.

Tests should cover these cases:
- Setting and reading 0, 1 and 2 through ISUCheckBox.Value.
- Click firing when Value is set by code.
- Top through the interface staying in twips.
- A KeyPress handler that sets KeyAscii to 0 leaves the text unchanged.
- One that swaps the code types the swapped character.
- An untouched key types normally.
- Tag set through ISUControl reads back from the control, for both the check box and the text box.